Two spots in mainSplit3 still pass helper objects whose names give no hint of their purpose, byj.xzo and byi. One turns the aka entries into tabbles before tagging. The other wraps each pasted file path in a delayed check before the paste is handled. Anyone reading or debugging the drop and paste paths has to open those classes to learn what they do. The code should be readable at the call site, and behaviour must stay exactly the same.

Today the tagging branch maps akas to phTabble through the static delegate byj.xzo, and only when cts is not empty. The paste path reads a FileDrop string array from the clipboard, turns it into a list, and maps each path through new byi(uid) into an FSharpAsync of ctInDbFormat. Those results go to Misc.execTasks and then to DroppedFilesHandler. Nearby helpers already carry descriptive names, such as DroppedFilesHandler and AsyncUnitDone.UnitDoneInstance. The same naming pass is going on in other files too: the menu click handlers in the tabble context menu are being named MenuClickHandler, TabbleMenuContext and so on. So I give these two the same treatment. The akas-to-tabble selector becomes a singleton, AkaToTabbleSelector.Instance, which mirrors how xzo was a shared static. The per-path closure becomes DelayedDirectoryCheck(uid), since it still needs the uid.

I keep the call sites the same in shape: the same generic arguments to ListModule.Map, the same conditional conversion, and the same inputs to execTasks. Only the helper types change, so behaviour should be unchanged as long as each renamed class keeps the old body. I still need to check that byi and byj are not referenced anywhere else before I drop or rename them, and that the new classes keep the same base types. A test should confirm two things. Pasting files still produces one ctInDbFormat per path, in order. Dropping onto a non-empty set of targets still converts every aka.